Several test classes each keep their own private helper that looks up an item by item number, and the copies differ in default class and in what happens when nothing is found. I want one shared lookup so every test finds items the same way.

Right now LockTests has its own private static Find. It builds an Item criteria with "/CAD/Mechanical/Part" as the default class, sets item_number, and returns SingleOrDefault from Backend.Instance.DoFindItems. Another test class has nearly the same helper but calls Single. LoadTests defaults to "/CAD" and also calls Single. I will put one public static Find on ServerFixture, since every test class already takes that fixture. Then each class only needs a using static import, not a shared base class. The shared helper defaults to "/CAD" and uses SingleOrDefault, so it returns null when nothing matches. The fixture also needs System.Linq.

For LockTests this moves the default class from "/CAD/Mechanical/Part" up to "/CAD". That probably still finds the same parts if the search covers subclasses. But if an item number shows up in more than one subclass, SingleOrDefault would throw, so I need to check the calls that pass no class. The classes that used Single will now get null back instead of an exception, so their assertions should catch a missing item plainly. A test should check that a known number gives back its item and an unknown number gives null.